The nested Harmony patch classes in the VeldaVex launch code have misspelled, inconsistent names: they end in "Path" instead of "Patch", and two say "Object" where they patch ObjectDB. Rename them so each name states the patched type and method, which makes stack traces, tests and Harmony patch listings easier to read.

Three nested static classes carry the Harmony attributes. ZNetScene_Awake_Path patches ZNetScene.Awake with a Prefix. Object_CopyOtherDB_Path patches ObjectDB.CopyOtherDB with a Postfix. Object_Awake_Path patches ObjectDB's Awake with a Postfix. Harmony finds patch classes through the attribute, so the names do not affect behaviour. They still mislead: "Path" reads like a file path, and "Object" could mean UnityEngine.Object rather than ObjectDB. I'll rename them to ZNetScene_Awake_Patch, ObjectDB_CopyOtherDB_Patch and ObjectDB_Awake_Patch, following a Type_Method_Patch pattern. The attributes and method bodies stay the same.

Because these are public nested types, every outside reference breaks at compile time. LaunchTests builds a HarmonyMethod from typeof(Launch.Object_CopyOtherDB_Path), so it has to use the new name. Anything else that names these classes needs a project-wide search. The existing test, which checks patch owners after the plugin is destroyed, is enough to confirm that unpatching still works under the new names.